The referral payout and transfer handlers leave their database connection open when they reject a request for being below the minimum amount. If the referral config row is missing, the "feature disabled" reply may never be sent. The product data path also keeps the connection open when its bracket insert is skipped. Every exit should close the connection, and a missing config should count as disabled.

The referral handler reads cconfig from sys_config with SingleColValue and treats the feature as disabled only when the result equals string.Empty. Elsewhere, SingleColValue's null result is treated as "no row", so a missing referral row probably comes back as null. That slips past the check and goes on to parse the config. I'll test with string.IsNullOrEmpty so both cases close the connection and answer "-1|Feature is temporarily disabled".

The min_pay and min_trans checks call Common.responseMsg without closing msSQL first. If responseMsg ends the response, as the missing return suggests, the connection leaks on every too-small request. I'll close it just before each of those calls, matching the disabled branch. I'm not switching to SiteHelper.responseMsg with the connection argument, because I'd rather keep this file on Common.

In the product data branch, the connection is only closed on the path that inserts discount and productType. I'll add an else that closes it. I still need to confirm that msSQL isn't used after that point on the else path.

Tests should cover a missing config row, amounts just below each minimum, and that no connections are left open afterwards.